Opening the discount or markup rate groups screen in local mode can crash when the modifier has no configuration block yet, because lock setup reads the block's organization. The screens should open without error. Locking should be skipped in that state, as it already is for global editing.

When _modifier.IsLocal is true, the constructor builds an AdminLockingInfo from _modifier.ConfigurationBlock.Organization, choosing DiscountRateGroupsLockingId or MarkupRateGroupsLockingId based on _isDiscountView. Nothing checks ConfigurationBlock first, so a local modifier without a block throws a NullReferenceException there. The comment already says LockingInfo may be null and that IAdminLockable callers must handle that. So the smallest fix is to extend the condition to also require a non-null ConfigurationBlock and let LockingInfo stay null. I prefer that to creating a lock with an empty or placeholder organization, which could give a lock that does not match any real organization.

The same IsLocal-then-ConfigurationBlock pattern appears in other configuration screens as well, including rate types, tax rate types, numbering systems, order transaction statuses and sales delivery areas. They should all get the same guard. Tests should check two things in local mode. With a null block, construction succeeds and LockingInfo is null. With a block present, the discount and markup views each get their own lock id.